When the page resumes, it requests a new position, but no one hears the result unless an earlier position lookup has already hooked up handlers. The acquired, error and resolved outcomes should always reach the page so it can react to them.

Right now `RequestNewPosition` lazily creates an `EvletroLocationManager` when `_locationManager` is null and then calls `GetLocationOnce` with FINE accuracy and a 20-second timeout. It never subscribes to the manager's events. The comment in `Resume` says as much: the result is only seen if `ResolveCurrentEvletroPosition` subscribed earlier on the same manager. If `Resume` runs first, the manager is created with no listeners, and the page never learns of `OnPositionAquired`, `OnPositionError` or `OnPositionResolved`.

I'll attach the page's `OnPositionAquired`, `OnPositionError` and `OnPositionResolved` handlers inside the null branch, right where the manager is created. Subscribing there instead of on every call keeps repeated resumes from stacking duplicate handlers on an existing manager. I still need to check whether `ResolveCurrentEvletroPosition` also subscribes to a manager this method created. If it does, the handlers would fire twice and that path needs a guard. I'll also update the `Resume` comment. A test should resume a fresh page, have the provider report a position, and assert the handler runs exactly once, including across a second resume.